The operation-info helpers in StarterDeckAPI declare locals they never read, such as loadPriority, isProject and, in the reload path, args. They are clutter. Drop the dead locals so only the values each method actually uses remain, with behaviour unchanged.

In GetDeckName I call OperationHandleMaker.GetOperationInfo and then copy PreLoadLocations, ContainingAssembly and FromProject into loadPriority, fileLocation and isProject. Only args (OperationArguments) is used, to check that the first argument is a non-blank string name. The reload method does the same: of loadPriority, fileLocation, isProject and args, only fileLocation is needed, because the calling assembly's directory goes to ReloadImmediate. The extra locals are leftovers. They make it look as if the load priority or project flag matters here, when it does not.

I keep just args in GetDeckName and just fileLocation in the reload path. The GetOperationInfo call stays, since both methods still need one member. Reading a tuple member has no side effects, so behaviour shouldn't change. The tuple elements are being renamed to JSON and Cache in the same effort. Removing the locals that used the old names PreLoadLocations and FromProject keeps this file compiling, and CardAPI needs the identical cleanup. Existing tests for name extraction and reload should still pass unchanged.